Two problems in the localization import tool. First, when Excel XML files are imported, the statistics on rows with empty identifiers are wrong: the counters for empty IDs and for empty IDs with no value are never updated from that path, and an internal cell position gets overwritten. Second, the batch import's usage/help output does not list the command-line options in readable form. Import statistics should be accurate for every supported format, and the help text should show each option with its description.

Right now ReadExcelXML has no way to report empty identifiers. When it calls AddCell, it passes cellIndex by reference in the two slots meant for emptyIds and emptyIdsWithNoValue. So every time AddCell increments one of those counters, it is actually bumping the local cellIndex that the loop uses to track column position. The totals then stay at zero for Excel files, and cellIndex may drift for the rest of the row. That is probably why some columns could map wrongly after an empty-ID row. The fix is to add ref int emptyIds and ref int emptyIdsWithNoValue parameters to ReadExcelXML, pass them straight through to AddCell, and pass the caller's existing counters into ReadExcelXML where it dispatches on kSupportedExtensions[0]. I would rather thread the references through than give ReadExcelXML its own local counters and merge them later. The other format branch presumably already shares these counters, so threading them keeps both paths consistent. I still need to check that emptyIds and emptyIdsWithNoValue are declared before that dispatch and that every other caller of ReadExcelXML is updated.

For the usage text, Debug.Log(p) only logs the option set's object representation, not the options. The option set provides WriteOptionDescriptions, which formats each option with its description. Writing into a StringWriter and logging that gives readable help without building the text by hand.

A test should import an Excel XML file containing a row with an empty identifier, with and without a value. It should check that both counters increase and that the values in later columns still land in the right languages. A separate check should confirm that the usage output contains the option names.